In the client modification report, the "uploaded on" column is meant to be blank when a row has no upload date. The blanking test compares the formatted date text with "01-01-0001", so whether it works depends on the server culture's date separator. Where the separator is "/", the placeholder shows as 01/01/0001 instead of a blank. Missing upload dates should show blank under every culture.

Today DUPLOADEDON is built by formatting BLLConverter.GetDateTime(dr, "DUPLOADEDON") with "dd/MM/yyyy" and comparing that string to "01-01-0001". In a custom format string, "/" is the current culture's date separator, so the comparison only succeeds under a culture whose separator is "-". Under a "/" culture the sentinel date gets formatted as 01/01/0001 instead of becoming the single space. I could fix this by escaping the slash or passing CultureInfo.InvariantCulture and comparing against "01/01/0001". But that still compares text to detect a date value. The clearer test is on the DateTime itself: if its Date equals DateTime.MinValue, store " ". Otherwise keep formatting with "dd/MM/yyyy" as now. Using .Date also catches a value on 01-01-0001 with a non-zero time of day, which the old string test treated the same way, since it ignores the time.

The non-blank output still uses the culture's separator. I'm leaving that unchanged so visible output stays as it is, and I'll update the comment above the projection to describe the condition by value. Presumably GetDateTime yields MinValue for null or DBNull, but that needs a check. A test should run the mapping under cultures with "/" and "-" separators and confirm a MinValue upload date becomes " " in both, while a real date still formats as before.